The design view code doesn't build cleanly against the current drawing and geometry helpers and the project's compiler settings. It has unused imports, named arguments mixed with positional ones, and layout that depends on what a drawing call returns. The equation view and ruler should compile cleanly, with the equals sign and right-hand expression placed exactly where they are now.

In the equation view, the "﹦" glyph is drawn with DrawCenterLeftAlignedString. Its result is stored in eqLabel, and eqLabel.X gives the horizontal offset for the right-hand side after leftLabelsDatum plus Current.MarginThird. That offset is probably the drawn width. I'd rather not depend on the draw helper's return value for layout. Instead I'll get the width explicitly with g.MeasureString on the same string and the same bold XLarge font, take .X, and just call the draw helper. The trailing call also passes cursor: by name, so I'll make it positional to match how the other arguments are passed. The viewmodel import looks unused and can go.

Other code needs the same cleanup. The ruler's layout call mixes named and positional arguments, and it builds a rectangle with an initializer, which should become rectangle.ofPoints. The main risk is that the measured width differs from what the helper used to return, for example if the helper added padding. A test should pin the x position of the right-hand side and the vertical centring term, so both stay unchanged.